The connection model interfaces are too thin for the checks that need to be ported onto them. A weldable part exposes no material and no shape parameters. A plate exposes neither its outline nor its welds. A weld has no filler metal, no placement and no line. A concrete block has no material. The model lists only simple connector grids, so the checks cannot reach the modeler's bolt, anchor and pin grids by id. Checks such as weld strength, bearing and anchor merging need all of this data.

At present IWeldable offers only an id, Name and Thickness. IOpenPlate adds just its LCS, and IOpenWeld gives Size and ConnectedParts. IConnectionModel.ConnectorGrids is an IList of IOpenConnectorGrid. The new helper WeldGoverningMaterial.GetGoverningMaterialFu needs weld.Material and p.Material on each connected part. That means IMaterial belongs on IWeldable itself rather than only on the plate, because a ConnectedBeam is weldable too. The plate also needs its Geometry region and MyWelds so that per-plate weld checks can work without scanning the whole model. For the concrete block I add Material, because the anchor checks need concrete strength.

For welds I add Placement, using the WeldLinePlacemet enum from the new file and keeping its spelling so callers match. I also add a small IWeldGeometry with Line1. Intermittent welds get their own IIntermittentWeld, whose GetIntermittentSegments returns the welded pieces, instead of a flag on every weld. That keeps continuous welds simple. Parameters is typed as object, because only general plates carry an IGeneralPlateParam. Callers must type-test it and handle null or other shapes.

Switching ConnectorGrids to IDictionary<int, IFastenerGrid> breaks every consumer that enumerated the list. Each of those probably needs to iterate Values and call ToSimpleConnectorGrid, or use the IAnchorGrid member that hides it (declared with new) to get an IOpenAnchorGrid. I need to find those call sites, and also the implementers of IWeldable, IOpenPlate, IOpenWeld and the concrete block, which must now supply these members. Keying by id lets the checks look grids up directly. Tests should pin down that the governing fu takes the minimum over parts, using each part's own thickness. They should also check that the filler metal is used when the source says so, and that grids are found by id.